The share buttons on the game-over screen build broken links. The WhatsApp and mail messages go into the URL unescaped, so spaces and the "&" in the embedded store link corrupt the query. The rate button opens a malformed store page. Sharing should deliver the full score message, and rating should open the game's real store listing.

Right now ShareScript concatenates the raw message straight after "text=" or "body=", so the "&hl=en" inside the store link breaks the message off into a separate parameter. The rate URL carries a garbled id ("com/store/apps/details?id=com.evdelix.cubes"). I plan to escape the message text with Uri.EscapeDataString, which keeps the score text whole, and to point the rate link at "market://details?id=com.evdelix.cubes&hl=en". The SMS branch is separate and still needs a look.

In GameOverTests, once the text is escaped, the plain substring "My score is  {score} " no longer appears in the raw URL. So the WhatsApp and mail checks should unescape the URL before looking for the message, while still asserting the scheme prefix on the raw string. For the rate button, a loose StartsWith check is not enough because it let the broken id through. I want the test to assert the exact URL, built as "market://details" plus the query of FBShare's Link, which ties the rate link to the store link the Facebook share already uses. That needs a System using.